The PDF export code of the frmZALVITRA form does not build against the iTextSharp library the project references. Every place that makes a font names the family through a nested `Font.FontFamily` member (HELVETICA, COURIER), and that member is not available in this library. The form is spread across several partial-class files. The export code needs to build against the library as it is, without upgrading the library. The PDFs must come out as they do now: the same family, size, style and colour for the table headers, the cell text, the act count line and the red volunteer notice.

Each font in this part of frmZALVITRA is built the same way. The code calls `New iTextSharp.text.Font(...)` with four arguments: a family given as `iTextSharp.text.Font.FontFamily.HELVETICA`, a size of 8, 9 or 10, a style constant such as `Font.ITALIC`, `Font.NORMAL` or `Font.BOLD`, and a `BaseColor`. These fonts are used for the table header cell, the "Hello" phrase, `Font10` in the sorted listing, and the two closing paragraphs. The closing paragraphs appear twice: once on `Doc` with `compt`, and once on `doc` with `CompteurFiche`.

The problem is that the iTextSharp build we reference probably does not expose a nested `FontFamily` on `Font`. It probably offers the families as integer constants directly on `Font`, the same way the style values already work. The style arguments `Font.ITALIC`, `Font.NORMAL`, `Font.BOLD` and `Font.UNDERLINE` are written as plain members of `Font` and are not part of the problem. That strongly suggests the family should be written the same way, as `Font.HELVETICA` and `Font.COURIER`, and passed to the constructor overload that takes an integer family, a size, an integer style and a `BaseColor`.

There are other ways I could fix this. I could upgrade iTextSharp to a release that has the nested family member. I could also build every font through `FontFactory` using a family name string. The upgrade touches every other PDF call in the project and risks changing other behaviour, which is far more than this fix needs. `FontFactory` would change how the fonts are created and would mean passing strings for the family. Using `Font.HELVETICA` and `Font.COURIER` is a one-token change at each call site. It keeps the size, style and colour arguments exactly as they are, so the rendered output should not change.

The same pattern appears in the other partial files of the form, so fixing only this file will not make the project build. I need to update the red 10-point bold `fRouge10B1` paragraph in one partial file. I also need to update the orange 15-point underlined COURIER chunk in the `CreeDocumentPdf_new` file, which needs `Font.COURIER`. After that I should search the whole project for any remaining `Font.FontFamily` use, such as TIMES_ROMAN or SYMBOL, and convert it the same way. `Font_Normal` is defined somewhere else, and I still need to check how it is built.

There are a few edge cases. I should make sure that `BaseColor.GREEN`, `BaseColor.RED`, `BaseColor.BLACK` and `BaseColor.ORANGE` resolve in this library, because the new constructor call still depends on `BaseColor`. The unqualified `BaseColor` references also depend on the existing imports, and I will leave those alone. In VB, an integer family constant passed where the overload expects one resolves without any cast, so I do not expect Option Strict to complain. I still need to confirm that it does not. The line `New Phrase("Phrase phrase", 0)` next to the COURIER chunk passes a number as the second argument. That is unrelated to this change and stays as it is.

The first check is that the solution compiles with no unresolved `FontFamily` references left anywhere. After that, a test should generate each of the reports. It should confirm that the header "police" text is Helvetica 8-point italic green. It should confirm that the count line reads "Ce document comporte N actes." in Helvetica 9-point bold black. It should confirm that the volunteer notice is Helvetica 10-point bold red and centred. It should also check that the COURIER test chunk still renders at 15 points, underlined, in orange.